Two places read the override button's Tag through an explicit cast to Infragistics.Shared.SubObjectBase. The cast adds noise, and it ties the code to that one base type for no reason. The Tag should be read directly from the button, with the behaviour left exactly as it is.

In two spots the code takes ButtonsRight[0] on an editor (meSTOview in the first, Movergide in the second), casts it to Infragistics.Shared.SubObjectBase, and reads Tag. In the second spot the line just before the cast already reads Movergide.ButtonsRight[0].Tag without any cast to check it for null. That strongly suggests Tag is reachable on the button element as typed, so the cast is probably redundant. I'll drop the cast and read Tag directly in both places. The values read stay the same: the '#'-split into table name, field name, parent id, tags and old value, and the IndexOf('#') check.

Edge cases stay as they are. A null Tag still throws in the first spot, as the comment there says, and fewer than five parts still throws IndexOutOfRange. No other code needs to change. A test should confirm that a well-formed five-part Tag still fills strTN, strFN, strPID and the rest the same way, and that the delete path that builds the RecForDel table behaves the same.